The lookup methods in the MQTT service and its QoS and IO-type config services keep their return value in a local named `param1`. That name reads like a second parameter, so readers misread these methods. Give the local a name that says it is the returned result, with no change in behaviour.

GetMQTT and GetMQTTByParentId both start with a JToken set to null. When MQTTDbContext returns an entity, they assign JObject.FromObject of it to that local, and then return it. The local is called param1, right next to the real argument named param, so it looks like a parameter and hides what it is for. The QoS and IO-type config services have the same pattern in GetQoSByValue and GetIOTypeByValue, where the local holds a DeepClone of the matching list entry. I am renaming the local to result in all four places so the naming matches across them.

This is a pure rename. The null-when-missing return stays the same, and so do the quote-doubling in the parent_id filter and the clone-then-break loop. I am keeping the nullable local with a single return instead of switching to early returns, because that keeps the edit minimal and mechanical. Existing tests should still pass unchanged. Useful checks are that a missing ID yields null and that a parent ID containing a single quote still matches.